The table reference cache controller in an open project still relies on a per-facade filter that ignores the grip group facade dependency. The router used here already tracks no such dependency, so the filter is redundant. The controller should take the plain family router, and grip changes must still leave the table reference cache entries untouched.

Today the table reference controller builds its router list from router.ForViewFamiliesFromAllProducts<ITableReference>(). It then narrows that router with WhereLightweight, telling each facade's LightweightOptions to IgnoreDependency<GripGroupFamilyFacade>(). The aim is that a grip edit does not rebuild the table reference entry, because grips reach this data through the grip cache entries. The family router probably records no dependency on the grip group facades anyway, so the lightweight filter is probably redundant. I need to confirm that against the router before I drop the filter. I will then return the bare router inside ConstantList.Create and rewrite the comment to say why grips do not trigger rebuilds.

The view clip reference controller is being adjusted nearby. Its lightweight filter now reads data.Facade.SourceViewId, so these routers seem to be moving toward facade-based data. A test with an open project should pin this down. It would hold a view with a table reference whose SourceViewId points at another view. The test checks that the reference still gets its drawable data.